The bearing-plate stress picker converter no longer compiles against the current units and display-property libraries. The display format and string resource it uses have been renamed. Its reference to the expression interpreter also resolves to the wrong `DisplayProperties`: the `LormeNix.Engineering.DisplayProperties` namespace instead of the types from LormeNix.DisplayProperties.dll. It should build again. Its out-of-range message should still echo the entered value and the min/max limits, each with its unit symbol.

When a pressure entry is invalid, the converter builds an error message. It applies a `UnitFormatHint` with `DisplayFormat.Synopsis` to the display style. It re-reads `newValue` through `DisplayProperties.UnitDisplayTypes.MeasurementExpressionInterpreter` so the echoed value is formatted like the limits. It then formats value, `MinValue` and `MaxValue` into `PropertyStrings.InvalidValue`. With no picker props it returns an empty string.

The libraries have renamed members, so those references break. `Synopsis` is now `ValueWithMeasurementUnitSymbol`, and the message resource I want is `DisplayProps_OutOfRange`. The other files follow the same pattern: `DisplayFormatNumberOnly` becomes `Value`, `PSF` becomes `PoundsPerSquareFeet`, and the string resources get prefixed names. The name clash is separate. Inside `LormeNix.Engineering.BuildingCode.Display`, the bare `DisplayProperties` probably binds to the `LormeNix.Engineering.DisplayProperties` namespace before the library's. I could write out `LormeNix.DisplayProperties` in full, as one loading file does. A using alias inside the namespace block is smaller, though, and matches the snow-load props file. It also keeps every existing `DisplayProperties.` prefix in this file working, and I'll add a comment saying why it is there.

The hint must still include the unit symbol, not only the number. Otherwise the message loses the units that make min and max readable, so I pick `ValueWithMeasurementUnitSymbol` rather than `Value`. `DisplayProps_OutOfRange` still needs a look to confirm it takes three placeholders in the same order: value, min, max. A test should check two things. An out-of-range entry should produce a message with all three numbers and their unit symbols. Null `baseProps` should still yield an empty string.